On the account page, the tile showing how long a membership lasts ("Forever", "Expired!" or an expiry date) is named as if it showed the account creation date. The misleading name confuses anyone who reads or tests the page. The tile and its labels should be named for what they actually display.

The membership code path and the other path that works out the expiry label both set lblAccountCreatedValue. That label sits in createdPanel alongside lblAccountCreatedTitle. It gets "Forever" when the expiry is three or more years out, "Expired!" when the date has passed, and otherwise the date in "dd MMMM yyyy" form. Nothing about it is a creation date, so I'm renaming the panel and both labels to the member-till wording: memberTillPanel, lblMemberTillTitle, lblMemberTillValue. The designer Name string changes with them.

This is a pure rename. Layout, location, size and tab index stay the same, and so does the branching logic. The tests look labels up by field name through reflection, so they must switch to lblMemberTillValue. Otherwise the lookup fails at run time, not at compile time. They should keep asserting "Forever" for the default user and the per-expiry labels after GetMembership. While in this code I'm also tidying a few misleading local names elsewhere.